The employee commission views still point at the old entity connection class and the old web service singleton for the store and branch codes. Those have been renamed or moved elsewhere in the project, so these views should build and run against the current names, with no change in behaviour.

In this file, a background dispatcher action opens a database context with `tzx_vip_proEntitiesConn` and begins a transaction. Later, the upload dictionary takes its `scode` and `ccode` from `WebServiceManager.Instance`. Elsewhere the context has been renamed `zenraren_vip_proEntitiesConn`, and the store and branch code getters are reached through `ObleTra.EvsaNo.WebSystemManager.Instance`. The sibling commission views are being moved to the same names, along with `GarviTro.VersionManager` and `MessageBoxHelper`. I use the fully qualified path for the web manager because that is what the sibling files do, which keeps the namespace reference clear. Adding a using directive would also work, but it could clash with other types of the same name.

Only the names change. The transaction, the dictionary keys and the tab-dependent `model_no` handling stay as they are. I still need to check that `zenraren_vip_proEntitiesConn` resolves here without the `GarviTro.` prefix that another file uses. A test should confirm that the upload payload still carries the same `scode` and `ccode` values as before, and that the background transaction still opens.